On the output and System pages, some sliders sit on panels filled with the skin's theme colour. Their thumb is drawn in that same colour, so it disappears and only the track is visible. The thumb should always stand out, so users can see where each slider is set.

Right now the slider's paint code colours the thumb silver when the slider is disabled and orange (255,140,0) when it has focus. Otherwise it uses SkinManager.CurrentSkin.ThemeColor. When the surface behind the slider is that same theme colour, an idle, enabled thumb blends in completely. I'll find the colour that is actually behind the control. I start at the slider and move up through its parents while the BackColor isn't fully opaque, because a transparent BackColor means the parent shows through. If that colour matches the theme colour by ToArgb, I draw the thumb white. In every other case the old colours stay the same.

Comparing ARGB values avoids problems with Color equality between named and unnamed colours. The walk stops at the top control if nothing is opaque. A test should go over every slider on the MainOutput and System pages, take a screen capture of each one, and check that it shows at least three distinct colours, meaning background, track and a visible thumb.